Several private rendering and export helpers in the chart client's export code have parameter and local names that are cryptic or misleading. A Size is called `round`, an image format `imf`, the reference Graphics `irg`, the graphics wrapper `ixg`, and an Encoding `sw`, which reads like a StreamWriter. Anyone maintaining the bitmap, metafile and tab-delimited export paths has to decode these names before trusting the code. The names should say what each value is, so the methods read plainly. Behaviour must stay exactly the same, since only private members are touched.

RenderBitmap takes a Size named `round` and passes it to `frame.PaintToBitmap` together with a PaintBar mask. It takes an ImageFormat named `imf` and hands it to `result.Save` when a stream is supplied. RenderMetafile takes `round` and a Graphics named `irg`. It takes an HDC from `irg`, builds `frameRect` from `round`, and releases the HDC before `PaintToMetafile`, since GDI+ drawing cannot happen while the HDC is held. It then disposes `irg`. The caller gets its Graphics through an IGraphicsEx local called `ixg`. WriteValues receives an Encoding called `sw` and forwards it to `ExportTabDelimited`. None of these names carries meaning, and `sw` suggests a StreamWriter where the value is an Encoding. The trouble is readability, not behaviour.

I'll rename by role: `size`, `format`, `reference`, `graphics` and `encoding`. `reference` fits because the comment already says the HDC only serves as the reference device for the metafile. Renaming the Graphics parameter to `graphics` would also work, but it would clash visually with the caller's local, which I'm naming `graphics` as well, and it would hide why the object exists. For the IGraphicsEx local, `graphics.Graphics` is a little repetitive but clear. I'm keeping the change to renames only. Restructuring, such as moving the dispose of the borrowed Graphics back to the caller, is tempting but would mix a behaviour change into a cleanup. The existing comment that RenderMetafile disposes the Graphics stays accurate.

Every use inside each method has to change with its declaration. That includes `result.Save`, `frame.PaintToBitmap`, `frame.PaintToMetafile`, `GetHdc`, `ReleaseHdc`, `Dispose`, the `frameRect` construction and the `ExportTabDelimited` call. All of these are private and the call sites pass arguments by position, so callers elsewhere in the class should not need edits. I'll still search for named-argument calls to be sure. The WriteValues doc comment documents only `stream`. It could gain an `encoding` param tag, but that is optional.

No behaviour changes, so no new test is strictly needed. Existing export tests, if any, should still pass. The useful things to pin down are that a bitmap export to a stream writes the requested format and returns null, and that a metafile export still renders at the export size. The tab-delimited export should also keep honouring the passed encoding.